In UnlockView's unlock flow, the variable names say the opposite of what they hold. `unlockNum` counts the characters that are still locked, and `value2` holds the number already unlocked, which sets the price. Anyone reading the pricing logic is likely to misread it. The names should match what they count, and pricing and behaviour must stay exactly the same.

In the unlock handler, the loop over `GameData.CharacterMaxNum` adds every theme where `IsThemeUnLock(i)` is false to `list`. It also increments a counter called `unlockNum`, so that counter is really the number of locked characters. Later, `value2` is computed as `CharacterMaxNum - unlockNum`, which is the number already unlocked. That figure picks the price: 300 coins when it is between 1 and 4 inclusive, 500 when it is 5 or more, and nothing otherwise. The comment above that block already reads the value as "CharacterMaxNum minus the locked count", so the name is what misleads. I'll rename the counter to `lockNum` and let `unlockNum` be the derived unlocked count. I'm renaming rather than adding a comment because the comment already says this and the names still contradict it. The same inverted-name problem shows up in the select scroll code (`isLock` holding an unlock result), so this fits a broader naming cleanup.

Every use in the method must be renamed, and `unlockNum` must be declared where `value2` was. Otherwise the old counter name would clash or be used before it is assigned. The comparisons (>= 1, <= 4, >= 5) and the coin amounts stay untouched. I'll update the comment to say `unlockNum`. Any later uses of `list` or the counter further down the method probably need a look too. A test should pin the charge for given locked counts, for example 6 locked out of 9 costing 300.